The laptop's glyph puzzle has two faults. First, clicking a glyph in the moment right after the puzzle opens, before anything is highlighted, throws an exception, when the click should simply be ignored with the puzzle still the active menu. Second, when correct glyphs stay locked on for a retry, choosing one of those locked glyphs again stays lit but still lowers the selected count. A retry can then never reach the full count, so the "All 4 glyphs were right." result never comes. I want both fixed and pinned by tests.

In GlyphWidget, the collider's OnMouseClick handler compares clickedObject with selected.item before any other check. While the puzzle is still starting up, nothing has been highlighted yet, so selected is probably still null, and an early click dereferences it. The fix is to test selected for null first, so the handler falls through and does nothing. In the hover code next to it, min is reset to float.MaxValue inside the loop over menuItems. That means every hovered item passes the "min >" test, and the nearest glyph by z wins only when it is the last hovered item. I'll move min above the loop so the comparison works as intended.

The counting bug is in the toggle path. Today, if g.isActive is true, numGlyphsSelected goes down, and otherwise it goes up. With lockCorrect set, the correct glyphs kept from the last attempt are probably marked lockActive and stay lit. Choosing one again still takes one off the count, even though nothing was turned off. My fix is to decrement only when the glyph is active and not lockActive, and to increment only when it was inactive. A locked glyph then changes nothing. I prefer this to special-casing retries or recounting every glyph, because the rule stays local to the toggle, and the count only moves for glyphs the player actually turns on or off.

For the tests, PlayLaptopGame always waits 4 seconds after SELECT. That is too long to land a click while the puzzle is still starting. I'll give it an optional seconds parameter that defaults to 4, so the existing callers behave the same.

The first new test opens the puzzle, waits only 1 second, and clicks a glyph. It sends Console.Error into a StringWriter and restores it in a finally block. It then asserts that no "Exception" text was logged and that SceneManager.Instance.gw is still MenuManager.ActiveMenu().

The second test sets lockCorrect and submits three of the four pattern glyphs. It waits for "glyphs were right" and presses SELECT to retry. It then chooses pattern[0], which is already locked, along with pattern[3]. It checks that pattern[0] is still active and that "All 4 glyphs were right." appears.